The leave application page uses misleading names for the two halves of the leave dropdown text. The part before the "/" is called a description and the part after it a type, but the first part is actually the leave field. The leave-days check also calls its argument a leave code while matching it against the Leavefield column. The voucher number is converted to a string and parsed back for no reason. I want the names to match what the values are and the round-trip gone, with no change in behaviour.

When the update is saved, the page splits ddlLeave.Text on "/" and stores the two trimmed pieces in LeaveDescription and LeaveType. It then passes them to clsLeaveProcess.UpdateLeave along with int.Parse(GetLeaveVoucherNumberPaycodeWise(...).ToString()). CheckLeaveDays takes a parameter called LeaveCode, but its only use is in a query on tblLeaveMaster filtered by Leavefield. So the same value goes by a different name in each place, and in CheckLeaveDays it carries the name of the other piece. That makes it easy to pass the wrong half of the split into the wrong slot later.

I'll rename the pieces of the split to LeaveField and LeaveCode, and rename the CheckLeaveDays parameter to LeaveField, so one name follows the value from the dropdown to the SQL. Both are pure renames. The argument order into UpdateLeave stays the same, and the query text does not change. I am leaving the split logic alone, including its reliance on a "/" being present.

For the voucher number, UpdateLeave already takes an int in that position, since it was given the result of int.Parse. GetLeaveVoucherNumberPaycodeWise probably already returns an int, so I can pass it straight through. I still need to confirm its return type, because if it returns a string or object the build will fail and the parse has to stay. Dropping the parse does not remove any possible format exception, which could only occur if the method returned something non-numeric, and then the parse would have to stay. A test should check that the same field, code, duration and voucher number reach UpdateLeave as before, and that CheckLeaveDays still finds the tblLeaveMaster row by its Leavefield value.